The impact-power tests don't fire ninjas the way the game does. They copy part of Catapult.Shot by hand: they set the catapult status, throw speed and kinematic flag, then add an impulse. Anything the real sling does on release is therefore never exercised, and the copy can quietly drift from the game.

Every shot in these tests should go through the real pull-and-release. The chameleon test should also prove that each live ninja hears a "NinjaCollision" broadcast exactly once, including after leaving a level for the main menu and coming back, and that no ninja from the previous level still hears it.

Today Shoot loads the level, runs 4.5 s so Ninja0 sits in the sling, and calls Launch. Launch builds an impulse from a velocity times the ninja's mass. It sets CatapultStatus.Shot and throwSpeed, clears isKinematic, calls Shot() and sets InAir by hand, then steps up to 200 times until the catapult's ninja leaves InAir. This mirrors Catapult.Shot but is not it. Whatever the catapult does around release (events, the way throwSpeed is derived, who the catapult's ninja is once a power swaps it) is only as correct as this copy. The chameleon test even calls Launch a second time to skip the sling entirely.

I want the tests to pull the sling by a displacement and let the game do the rest. Shoot becomes load-then-Land, and Land calls the shared Fire helper with a pull (dx, dy). It then reads Find<Catapult>().ninja after firing, because XNinja and similar powers replace the ninja on the shot. The step loop stays. I will keep the existing Fire helper rather than patching Launch to look more like Catapult.Shot, because any hand copy stays a second implementation.

Pulls are not velocities, so every test needs re-aiming. Each pull must reproduce the landing its comments describe. Chaki, Invisible and Changeling must hit Wood1 first. The crash powers, Sword, Ice, Kamikadze and MagnetWave must land on Enemy2. Virus must land on Wood2, and RadioWave at x 5.7. Fat's shot lands earlier, so its slide into Enemy0 needs a longer run, about 1.1 s instead of 0.4. Jumper now lands on bare ground, so I'll assert its x (-2.5) before checking the bounce velocity. IdleHops used to fake a landed Ninja3 by setting its status. Instead it can shoot Ninja0 with dontDestroy, let it settle, then add NinjaRandomJump. Its loop should end on a clock time just short of 14 s rather than a step count, since Ninja2's hops start on whole seconds and last under 1 s.

The chameleon test is where the listener lifecycle matters. Ninja.Awake marks "NinjaCollision" permanent so it survives a scene load until OnDestroy removes it. But XNinja.Start calls Awake again, which would register OnCollision twice. So Awake should remove the listener before adding it. In the test I'll build an extra listening ninja, Ninja4, in the level. I'll register a "Main menu" scene containing a MessengerHelper, load the level, go to the menu and back, and keep a reference to the first level's Ninja4. That one must hear nothing. The new level's Ninja4 must hear exactly two landings.

For the chameleon itself, it now lands on bare ground, stops dead, and I check the sling order by listening for "CatapultFree" then "CatapultCharge" within 1.1 s. Ninja1 should then be in the catapult. Firing Ninja1 at Enemy2 gives the landing point from the listener's recorded position. The chameleon must then reach that height within 1 s and fly toward it at Ninja1's throwSpeed.

The assertions should pin down landing spots where the behaviour depends on them, and the exact listener counts (0 for the destroyed level, 2 for the live one). They should also pin down the Free-then-Charge order, and keep the existing damage, mass, time-scale and velocity checks unchanged so that only the firing path differs.